The oldest generated tax pages cannot draw through the IPrint interface because they use drawing calls it lacks. They pass lines as two points and give strings and fills as separate coordinates rather than a rectangle. They draw boxes either with no caption font or colours, or with only a border colour. These pages should print and display the same as newer ones on every IPrint target, without being regenerated.

Today IPrint takes lines only as four integers, and DrawString and FillRectangle only with a RectangleF. Its captioned DrawRectangle requires caption font, caption colour, caption fill and body fill. The older generated pages leave out underLine and lineWidth, which the defaults on the existing methods already cover. The oldest pages go further and call point-based, float-coordinate and captionless forms that no implementer accepts. Regenerating those pages is not practical, so I am widening the interface instead. I am adding overloads rather than changing existing signatures, so newer pages keep compiling.

Each implementer has to gain the new members. Most can forward to the existing ones by converting points to ints or building a RectangleF. A DrawRectangle that takes only a colour wraps a temporary Pen in a using block. The tricky part is the captionless box. The documented intent is that it takes the current Font, uses ForeColor for the caption and border, and BackColor for the caption fill. That is clear for the graphics-backed implementer. The layout-tracking implementer, though, would pass null and Color.Empty, and the full captioned DrawRectangle probably needs a look to confirm it handles those. A test should check that each new overload gives the same output as its explicit equivalent, and that arcradius and caption default to 0 and "".